The BacktoryManager script has misleading local variable names. The gift-list methods (getGiftList, setGiftList, updateGiftList) work with the "gift" collection, yet their query and object locals are called noteQuery and noteObject, as if they were copied from note-handling code. The game-event sender stores its event in a variable with the unclear name bge. Anyone reading or changing these methods can misread which data they touch. The variables should be named for what they hold. Behaviour must stay exactly the same: same collection, same object ID, same callbacks.

The gift methods build a BacktoryQuery on the "gift" collection and fetch the object with ID "59a13025e31ebb0001ff38fb" through GetInBackground. setGiftList creates a new BacktoryObject("gift"), sets its "data" field and saves it. updateGiftList fetches the same object, overwrites "data" and saves it again. All of these call their locals noteQuery or noteObject, which names the wrong domain. The event coroutine near the top of the class builds a BacktoryGameEvent with Name and FieldsAndValues and stores it in bge, an abbreviation that says nothing unless you already know the type.

This is a naming problem only. The code works, but the names suggest the methods deal with notes, which invites mistakes when someone edits or searches the class. I will rename the locals to giftQuery, giftObject and gameEvent. I could add comments instead, but comments go stale, and the identifiers are what a reader scans first. I am not extracting the repeated object ID or the query setup into a helper either. That would change structure for no functional gain, and it belongs in a separate task.

Scope matters. Every renamed identifier is a local inside one method or one lambda, so no other member or file refers to them. In updateGiftList the object variable lives inside the lambda, and the new name giftObject must not clash with anything in that scope. The callback parameters response and saveResponse keep their names. The collection string "gift", the object ID and the log messages stay the same. Other files in the project are changing too, and I should check that none of them assumed any naming here. Since these are locals, I expect no effect.

A test only needs to confirm the behaviour is unchanged. The project must compile. Fetching, saving and updating the gift list must still hit the same collection and object. Sending a game event must still deliver the same name and field values. A quick run of the gift flow and one event send in the editor should be enough.